When the bound selection is cleared (set to null), the tree view should deselect whatever item is currently selected. Today this works only when the selected item sits at the top level. If the selection is a nested node, it stays highlighted, so the view falls out of sync with the bound state.

When the incoming item is null, the callback asks `tree.ItemContainerGenerator.ContainerFromItem(tree.SelectedItem)` for a `TreeViewItem` so it can set `IsSelected = false`. That generator belongs to the `TreeView` itself and only knows its direct children. Each `TreeViewItem` has its own generator for its children. So for any selected item below the root level the lookup returns null, the `is TreeViewItem` pattern fails, and nothing is deselected.

I am adding a small recursive helper that takes an `ItemsControl` and an item. It first tries the parent's own generator. If that fails, it walks `parent.Items`, gets each child's container, and recurses into it. Because it accepts `ItemsControl`, the same helper works for both the `TreeView` and its nested items. Children whose containers are not generated (collapsed or virtualized branches) are skipped, so the helper returns null and the code quietly does nothing, as it does now. That is acceptable, because a selected item is normally realized.

`TrySelect` may need the same kind of lookup, and I still need to check that. A test should confirm that clearing the bound value deselects a nested node at a deeper level, not only a root node.